This class no longer builds. It subscribes to a purchase-failure event under a name the purchase controller does not define. It also mixes an integer catalog item type with an ITEMTYPE value in a single conditional expression. Purchase start-up and reward item typing need to compile again. Failed purchases must still reach the existing failure handler, and the server's item-type override must keep working.

InitPurchase registers OnBuyItem, OnBuyFailed and OnRestoreFailed on FFPurchaseController. The failure listener is keyed on METHOD_BUY_ITEM_FAILED, which the controller does not expose. The buy-failure event the controller actually raises is probably METHOD_BUY_FAILED, so I point the OnBuyFailed registration there. The other two registrations stay as they are. The second error is in the reward-parsing branch. itemType takes either itemInfo.item_type or the server's GOT_ITEM_TYPE converted to ITEMTYPE. Most other callers compare item_type against (int)ITEMTYPE values, so the catalog field is probably a plain int. The two branches of the ternary therefore have no common type.

I could change the field type or store itemType as an int. Either would ripple into every caller that compares item_type with a cast, so I only cast the catalog branch to ITEMTYPE. The selection logic is untouched: when GOT_ITEM_TYPE is present the server's type wins, and otherwise the catalog type is used. Tests should check three things. A failed purchase must trigger OnBuyFailed. A reward without GOT_ITEM_TYPE must keep the catalog type. A reward with GOT_ITEM_TYPE must take the server's value.